When the VAT summary prints several rates, a rate that isn't a whole number (say "22.5" or a code) can appear with the previous row's text, such as "22 %". Each row should print its own rate, with the percent sign added only for whole numbers.

This handler reads AliquotaIVA from the current row. When Int32.TryParse succeeds, it clears the DataBindings of xrLabel_ALIQUOTA_IVA_1 and sets Text to the value plus " %". When the parse fails, it does nothing and relies on the designer binding to print the raw value. That only works until a whole-number row has appeared. The same label is probably reused for every row, and once its binding has been cleared it is never attached again. After that, a non-integer row leaves Text holding whatever the last integer row wrote.

I'll give the failing branch an explicit assignment of the raw string to Text. I could re-add the binding to VociIVA.AliquotaIVA instead, but that means rebuilding a binding on every row. Setting Text directly keeps both branches symmetric. If the binding is still attached when the else branch runs, it supplies the same value anyway. I'll also update the comment. A DBNull value becomes an empty string and so prints blank. The test should render rows in the order integer then non-integer, and the reverse, and check that each row prints its own value.